In BAVGR2, on the Einkommen step, the Lohndaten dialog has further pay items: sonstige Bruttobezüge, existing bAV, and Netto-Be- und Abzüge. Each has a "Neu" button. Items entered through these buttons do not reliably reach the customer when the user confirms with OK, and they do not come back when the dialog is opened again. They need to be kept, because they feed the net pay and provision calculations. When an existing bAV row is entered, the deduction row the dialog generates for it should not turn into a separate user deduction. Reopening should show exactly what the user entered.

Today the ErfassungLohndaten dialog is opened from the Einkommen control's btnLohndaten. It holds three grids: mainGridBAV, mainGridSonstigeBezuege and mainGridNettoBeAbzuege. Each grid has a "Neu" button that appends a row. When a bAV row is added, the deduction grid also gets a row flagged "generated". I still need to check how OK carries the rows into the customer's Lohndaten and Versorgungssituation. The likely cause is that rows created by "Neu" live only in the grid's binding list and are never copied back into getBruttoBezuege, getNettoAbBezuege and the Versorgungsweg list. Another possibility is that they are copied but the dialog does not read them back when it opens. I should trace both directions before touching anything.

The fix belongs in the dialog's load and save paths, not in the test. On OK, every grid row should be written to the matching customer object. For the bAV row, the Versorgungsweg entry of its chosen type has to receive the contribution. The grid value is monthly, so the Sparleistung should come out as the yearly figure: 150 a month gives 1800. A simpler patch would save only the rows that existed when the dialog opened, or save the whole deduction grid as is. I want neither. The first loses new rows. The second would store the generated bAV deduction as a user deduction, and on the next opening it would appear twice: once regenerated, once as a saved row.

That generated row is the main edge case. The user's own deduction lands behind it, at index 1, so saving must skip rows marked generated and keep index-independent order for the rest. After saving, the first netto deduction on the customer should be the user's 50, not the generated amount. On reopening, the grids should list exactly the user's sonstige Bezug and the user's deduction. That means the generated row must not reappear as an ordinary row there, and I need to check how the generated row is rebuilt when existing bAV is loaded. Cancel on the second opening must leave the saved data untouched.

Other code may depend on the same save routine, such as whatever later reads the netto deductions for the net pay comparison. I'll check callers of the Lohndaten getters after changing how the generated row is filtered.

The test drives the real dialog through Application.Idle. It first detaches the usual SchliesseDialoge handler, then clicks btnLohndaten twice. On the first opening it uses "Neu" on all three grids and fills in values. It asserts that the deduction grid's first row is generated, then presses OK. On the second opening it sees existing rows, records the first-cell texts of the sonstige and deduction grids, and cancels. Any exception is caught and the dialog closed so the test cannot hang. Afterwards the test pins down four things: the stored brutto item of 1000, the netto deduction of 50, the yearly Sparleistung of 1800 for Kapitallebensversicherung, and the reopened rows reading exactly "Dienstwagen" and "Kantine".